The code that decides what kind of reward, shop good or icon a gid stands for asks DataSysUser, a user-data system, for type checks such as IsItem, IsGem, IsEquip, IsHero, IsArtifact and IsArtifactFragment. Some of the same code already asks GlobalType directly, for example IsGemFragment, so gid classification lives in two places. The VIP reward item and the other reward and shop views should all classify gids through one GlobalType-based path. Every gid must keep resolving to exactly the same kind as it does now.

Today VipRewardItem sorts a reward gid by calling DataSysUser.IsArtifact, IsItem, IsGem, IsEquip and IsArtifactFragment in an if/else chain. Each branch then fetches the matching config from ConfigManager and fills the name, icon and quality. The click handler uses IsArtifact in the same way to choose whether to open the artifact upgrade frame. The reward icon view and ShopItem do the same, yet the icon view already mixes in ((GlobalType)item.type).IsGemFragment(). So half of the type knowledge sits in a user-data class that has nothing to do with classifying ids, and the other half sits on GlobalType. I want a single source: GlobalTypeExtension, with the gid cast to GlobalType.

I will call the static form, GlobalTypeExtension.IsArtifact((GlobalType)gid), rather than the extension syntax. It stays close to the old DataSysUser.IsX(gid) shape, so the change is a mechanical swap per call and easy to review. I am assuming GlobalTypeExtension already has IsItem, IsGem, IsEquip, IsHero, IsArtifact, IsArtifactFragment and IsEquipFragment, and that each has the same range logic as its DataSysUser counterpart. I still need to compare the two implementations side by side. Any difference in bounds would quietly send a gid down another branch, for example treating an artifact fragment as an item. The branch order in each chain stays exactly the same, so overlapping ranges resolve as they do now.

Every DataSysUser.IsX call site has to move, not only this file: the reward icon's RefreshNum, ShopItem, and probably other views. After that, DataSysUser's copies may be unused and I should check them. For tests I would take boundary gids for each category and check that every one classifies the same way under the old and new helpers. I would also cover the upgrade-frame branch in the click handler.